Some test comments point to parts of the application by bare numbers such as "045" or "047". Those numbers mean nothing to a reader who doesn't already know the numbering, so the references are hard to follow. The comments should name what they refer to in plain words, so each test's purpose is clear from the comment alone.

In the shared user interface tests, the comments above the tray icon login test and the administrator login test cite commands as "045 ShowLoginDialogCommand" and "045 ShowAdministratorLoginCommand", and the tray icon as "(047)". Those numeric prefixes are probably internal labels for projects or modules. A reader can't resolve them, and they will go stale if the numbering changes. The command names already say what is meant, so I will keep them and replace each number with a plain description: "the application's ShowLoginDialogCommand", and simply "the tray icon".

Nothing here changes behavior, because only comments change. The same cleanup belongs in the field pack editor tests, where "the forms of 021/033/042" becomes the shared, audit trail and visualization forms. I should search the other test comments for any remaining number references. No new test is needed.